Creating a platform controller application still uses the old callback-plus-TaskCompletionSource wiring, unlike the other async calls that have been moved to the awaitable action API. Bring CreatePlatformAsync in line with that pattern so that ack/nak handling is consistent and failures surface the same way everywhere.

Today CreatePlatformAsync builds a TaskCompletionSource. It copies the options JSON and sets isPlatformController to true. It then calls sendAction with an ack lambda that resolves the task with WrapApplication(options.UUID), and a nak lambda that sets a RuntimeApiException. Neighbouring code such as GetChildWindowsAsync and GetViewsAsync already awaits SendActionAsync. So this method is one of the remaining holdouts with its own error wiring.

I'm making the method async and awaiting SendActionAsync with ConfigureAwait(false). After the await it returns WrapApplication(options.UUID). The JSON payload and the isPlatformController flag stay exactly as they are. The reply body is unused, so the type argument only needs to ignore it. Error mapping now depends on SendActionAsync, which probably throws a RuntimeApiException on nak. That needs a look to confirm callers see the same exception type as before. A test should check two things: an ack yields an Application wrapping the given UUID, and a nak faults the task with the runtime error.